The helper used across the PDF export to write indirect object references is named FormatNumberLine, but it only builds a reference string like "5 0 R". It does not format a line. The misleading name makes the page, catalog, trailer, outline and annotation code harder to read and review. It should be renamed to say what it returns, with no change to output.

The helper takes an object number, appends " 0 R" (generation is always 0) and returns the string. The page resource dictionary, the /Contents entry, the page tree's Kids, the catalog, the trailer's Root and Info, the outline links, and the reserved annotation numbers all call it. Nothing in it handles a line. Where a line break is needed, callers do it themselves with AppendLine or WriteLn. So the name misleads readers into thinking a newline is part of the result. I'll rename it to FormatReference, which names what it returns. I'll keep the body and signature as they are instead of inlining the string at each call site, because one helper keeps the " 0 R" format in a single place.

The method is private and not virtual, so every caller in these export files must switch over in the same step or the build breaks. Afterwards I'll search the project for any leftover FormatNumberLine. Output must be byte-identical. A test should export a report with fonts, images, outline and hyperlinks and compare the PDF against one exported before the rename.